In the Change Animated Bootscreen window, pressing the WAV browse button opens the picture picker, which lists images only. That makes it impossible to choose a sound file for the boot animation. Picking the WAV should work, and the GIF browse should keep behaving as it does now.

The browse handler sets file_filter to "GIF Files|*.gif" or "WAV Files|*.wav". For both buttons it then opens a SelectPictureDialog titled "Select " plus the filter with its last six characters cut off, and copies the chosen FileName into txGIF or txWAV unless it is empty. The picture picker only lists images, so for btnBrowseWAV the user can never reach a .wav file. My fix is to branch on the sender. For WAV I use a standard OpenFileDialog with the same filter, and I take its FileName only when ShowDialog returns OK. Otherwise the name is empty. The GIF path keeps the SelectPictureDialog as it is. Both branches feed one file_name, so the "empty means cancelled, leave the box alone" rule stays in one place.

The UI test has to follow the new dialog. It should now answer a window titled "Open" instead of "Select WAV Files". The existing GIF steps and the registry checks stay unchanged.